Loading a saved game does not properly refit the player ship. After loading, the ship's part fields end up referring to the prefabs loaded from Resources instead of live copies in the part slots, and a ship with no armour fitted fails when it starts. Loading should leave exactly one live copy of each saved part fitted, and a ship without armour should start without errors.

In PlayerShip's load path, each saved part's old child is removed with Destroy, and the field (shipHull, armor, engine, mainWeapon) is then pointed at the prefab from Resources. Destroy only takes effect at the end of the frame, so when UpdateSlots runs it still sees childCount > 0 and takes the existing-child branch, as the comment there admits. No copy is fitted, and the fields stay on prefabs rather than scene objects. I switch those calls to DestroyImmediate so the slots really are empty when UpdateSlots runs, and it fits fresh copies. I considered deferring UpdateSlots by a frame, but that leaves a window in which the fields point at prefabs. I update the comment to match.

Separately, the shield-flash setup in Start tests partSlots.armorSlot.GetChild(0) != null. On an empty slot that probably throws instead of returning null, so I test childCount > 0 instead. The test should save, load and restart the ship, then check that every part field is set and that each slot and the weapon holder hold exactly one child. It should then remove the armour, restart, and check that the log shows no exception.